The two loops in Mode_GaT that reset a thief's stolen objects write their log lines with the fully qualified UnityEngine.Debug.Log. Elsewhere in the file the short Debug.Log is the norm. These two calls should match that style so the code reads consistently. Nothing should change at runtime.

In Mode_GaT, stolen objects are reset in two places: when a thief is caught and when a thief leaves. Each loops over a copy of stolenObjects, logs "Resetting state of stolen object: " plus the object name, and sends the C_resetThiefTarget RPC to RPCMode.All. Only the log calls spell out the UnityEngine namespace. I'll shorten both to Debug.Log and leave the message text, the copy-before-iterate pattern and the RPC exactly as they are.

The shortened name has to resolve to UnityEngine.Debug. The file probably already has a using UnityEngine directive, but I still need to check one thing: if it also imports System.Diagnostics, Debug becomes ambiguous and the build fails. Related files that change at the same time may need the same check. The change has no behavior to test. A clean compile and the unchanged log output when a thief's stolen objects are reset are enough.